Every database command in the data-access classes hardcodes a 100-second timeout. The same literal is repeated in dozens of places: shipped-quantity aggregation, sales-order detail reads, exclusive price lookups, goods price queries, category lists, and the shared command helpers. Anyone who needs a different timeout, for example for a slow deployment or a heavy stock query, has to find and edit every occurrence, and it is easy to miss one and end up with inconsistent behaviour. All commands should take their timeout from a single project-wide setting, so it can be tuned in one place and stays uniform.

In this file every MySqlCommand is built with an object initializer that sets CommandTimeout to 100. That covers the grouped SELECT over stock_io that sums shipped quantities per soid, goods_id, unit_id and row_id_of_so_detail. It covers the reread of so_detail inside the transaction, the customer_exclusive_price lookup and the goods price ExecuteScalar. The other data-access classes do the same, and that includes the small helpers like NewCommand, Exec and GetIDList that pick the transaction's connection when one is passed and the shared connection otherwise. The number itself is fine. The problem is that it is a magic literal copied everywhere, with nothing tying the copies together.

The project already keeps shared values in gConst, such as gConst.DOC_TYPE_SB and gConst.DOC_TYPE_SR, which this file already uses. A timeout constant there, TIMEOUT_CMD, fits that pattern, and I will point every initializer at it. Another route would be to set the timeout once on the connection string, or to wrap command creation in a factory. The connection-string route moves the setting out of code and may not affect every command the way I expect. The factory means rewriting many call sites that build readers inline. Swapping the literal for a named constant is mechanical and low-risk, and it leaves SQL text, parameters and reader handling untouched. I will give TIMEOUT_CMD the value 100 so nothing changes at runtime until someone deliberately tunes it.

The things to be careful about are completeness and type. CommandTimeout is an int, so the constant has to be an int. Every occurrence across the data-access files needs converting, including those inside using blocks and those that pass a transaction. A project-wide search for "CommandTimeout = 100" should come back empty afterwards. I should also check for other literal values, or commands that never set a timeout at all, and decide whether they belong under the same constant. I will not touch them blindly. The transactional commands keep their trans argument and the ordering of the reads stays as it is. That matters for the so_detail reread, which relies on seeing the updated shipped_qty values earlier in the same transaction.

For testing, a unit check that a command returned by the shared helpers has CommandTimeout equal to gConst.TIMEOUT_CMD pins the wiring down. A build plus a search for leftover literal timeouts catches regressions. Existing behaviour tests for shipped-quantity totals and price lookup should pass unchanged, since only the source of the timeout value moves.